The expiring-stock report no longer compiles against the current helpers. It still calls the row builder and the Jalali display/number helpers under names that other report files have moved away from. Bring it in line so the report builds and shows batch, expiry and balance as before.

This part of ReportEngine builds the "موجودی با انقضا" report. It projects each grouped item into a row through a local Row helper, formats the expiry with Jalali.Display and the balance with Jalali.Number, and passes the raw balance as the last cell. The other report partials are moving to ReportCells.CreateRow, and most of them add a `using Migrations` import. So this file probably won't compile until it follows the same pattern. I'll switch to ReportCells.CreateRow, Jalali.Format for the date and PersianText.Number for the quantity. I'll also add the same import so the file matches its siblings.

The column layout stays the same: four columns, with the quantity column marked as summable. The row still carries the balance twice, once formatted for display and once raw. I should check that CreateRow accepts this params-style call. A test should pin that the expiry cell renders as a Jalali date and that the trailing raw balance still feeds the total.